The game socket frame helper still offers a way to write frames even though the peer is meant only to read them. Writing should no longer be possible through it, so there is a single way frames get encoded and the helper's purpose stays clear.

Today `Frames` does two things. `Read` takes a six-byte head: a big-endian length that counts the two code bytes, then a big-endian code. It then reads a body of that length minus 2. `Write` mirrors this by prefixing `body.Length + 2` and the code before the body. The peer is probably meant only to consume frames now, and outgoing frames are probably built elsewhere. Two encoders for the same layout can drift apart, so I am dropping `Write` rather than keeping it unused as a convenience. I am also narrowing the summary to say the class reads frames.

The read path stays exactly as it is. What still needs a look is every caller of `Frames.Write`: each has to move to whatever path now sends frames, or be deleted if it only existed for the peer. Tests that build frames through `Write` must write the bytes by hand. They should pin down that `Read` returns the big-endian code and a body two bytes shorter than the stated length.